Several helpers in the cash flow forecast code put a value into a local variable only to return it on the next line. This happens when building the item to clear, when computing the expected date, when fetching the payment practices, and in the practice calculation next door. The extra names add noise without adding meaning. They should be cleaned up with no change in behaviour.

In this class, three methods follow the same pattern. One builds an ItemToClear into itemToClear and returns it. One computes openItem.TermsStart.AddDays(expectedDays).Minimal(clearingDate) into result and returns it. One calls ReceivePaymentPractice(mandatoryClient) into getPractice and returns that. The name getPractice reads like a delegate, not a value, so it even misleads a little. The sibling file has the same shape, with practice holding the truncated day count from clearingDate.Subtract(dateAfterTerms). None of these locals is used again, logged, or checked before the return. Returning the expression directly says exactly the same thing with less noise, so I fold each one.

I am not touching anything else. The object initializer keeps every property and expression exactly as it is. The halving of expectedWaitingDays stays put. So does the early return of an empty dictionary, and so does the (int) cast that drops fractional days. Paymentpractice is still read for Memo, so that local has a real use and stays. Because behaviour must not change, I add no new tests. The existing tests around expected date, clearing items and practice day counts should pass unchanged. That is what I want them to confirm, especially the truncation of negative early-payment days and the Minimal cap at clearingDate.